UI tests that press a key in a window through xdotool sometimes break the session. If the key closes the window, the key can stay held down, and that corrupts later tests. The key presses should always send both press and release, even when the window goes away.

The Press helper runs a single xdotool command: search for the visible window by title, windowfocus --sync, then key. Chained like that, xdotool sends the key release to the window it found. When the key closes that window, for example Escape dismissing a dialog, the release has no target. xdotool then dies with the key still down. A stuck key leaks into every later test on the same display. The same chained pattern also appears for Escape in FormTests and in UD7250Tests.ExitEndsTheProgram, so those need the same treatment.

I am splitting this into two steps. One xdotool run finds and focuses the window, and I assert it exits with 0 within 60000 ms. A second, separate run, "key", sends the key to whatever has focus. It is not tied to a window, so the release still goes out after the window closes. The brief gap between the two runs is acceptable because focus was just synced. A test should check that a key which closes the window leaves no key held and that xdotool exits cleanly.